The message preview pane misbehaves in two ways. Rows whose type no existing branch handles show no preview at all, and the previewed message can differ from the row actually selected. Every selected row should show its own content, with unknown types shown as plain mail.

Right now, when MessageNumber is above zero, the preview reads the message as objfileList[MessageNumber - 1]. That assumes the list index and the row number always line up, which probably fails once the list is sorted, filtered or refreshed. I'd rather use the message object m that belongs to the selection, since it is already at hand. Callers must supply the right m, so how it is obtained needs a look. The type dispatch only previews the mail-body types (the 45750 and 1846 table entries) plus the types handled in the other branches. Any other szTYPE falls through and renders nothing.

I could add a final else after the other branches, but the mail-body region is the first branch. Widening its condition is the least invasive option: it also covers any type that is not one of the four other known types (34966, 874, 38270 and 306). I'll leave a short comment so the catch-all intent is clear. Tests should pin down three things: an unrecognised type gets the mail preview, the four other types still reach their own branches, and the previewed message is the selected one even when list order differs from MessageNumber.